The field that holds the waiting overlay is spelled "waitingInstant" in DisconnectController and in the game animation controllers. It holds an instance, not an instant, so the name misleads readers. Rename it to match what it holds, consistently everywhere it appears, including the header comment. Behaviour must not change.

DisconnectController keeps one private GameObject field that tracks the waiting overlay. OnConnectionRetry instantiates WaitingPrefab at the origin only when the field is null. OnConnectionResume destroys the overlay and clears the field only when it is non-null. The field's name, waitingInstant, reads like a point in time rather than the object it holds, and the header comment repeats that name. The same field name and the same start/stop pattern also appear in Game9KAnimation, ShanAnimationController and HiloAnimaController. Fixing only this file would leave the codebase inconsistent, so I am renaming the field in all four classes and updating the header comment here.

The field is private in each class. It should not be serialized, so the rename probably does not affect any saved scene data, although that still needs a check. I am leaving the local variable named instant alone, because it only lives inside the method. This is purely a rename, so the existing null guards and the Destroy-then-null order stay exactly as they are. A test should confirm two things: repeated retry events produce only one overlay, and a resume with no overlay present does nothing.